Finding the player's currently equipped weapon takes the same two-step lookup everywhere: index `weaponOrder` by `childNum`, then fetch the `WeaponBehavior`. The Host firing command, the status printout and the gameplay tests each spell this out separately. Callers in Host and in the tests should get the active weapon one consistent way, so a change to how it is resolved happens in only one place.

The firing command in Host currently does `weapons.weaponOrder[weapons.childNum].GetComponent<WeaponBehavior>()` inline and calls `Fire` on the result, aiming at either the zombie's `shoot_head` child or the zombie itself. The status printout repeats the same expression after getting `PlayerWeapons` from the `FPSPlayer`. The ammo-purchase test in GameplayTests does it a third time after `Host.Find<PlayerWeapons>()`. The need is plain duplication of a detail that belongs to one place. Host is already a static helper class with `Zombies()` and `Find<T>()`, so a public static method there that takes a `PlayerWeapons` and returns the current `WeaponBehavior` fits the existing pattern. I'm making it public so the tests can use it.

I'll take `PlayerWeapons` as a parameter rather than looking it up inside the method. The callers reach it in different ways: from the player component in the status path, and through `Find` in the test and probably in the fire path. Behaviour stays the same. There is still no guard if `childNum` is out of range or the component is missing, and the status printout still returns early when no player is found. Other callers in the project that index `weaponOrder` the same way still need a look. The purchase test already pins the behaviour by checking ammo on the current weapon.